The couples form and the user administration form both use fields named txtLLnnnn and txtName, whatever they actually hold. On the couples form these are the AlmeNia value and its paired monitor. On the user form they are the username and the password. The names mislead anyone reading or testing these forms. Each field should be named for what it holds.

When a couples row is picked from the grid, this handler copies cell 1 into frmCouples.txtLLnnnn and keeps it in oldAlmenia. It copies cell 2 into txtName and keeps it in oldAlmeniaId. So cell 2 is really the monitor, yet it is stored under an "AlmeniaId" name. The couples form checks, adds and updates pairings through these same boxes, calling addMonitorCouple and updateAMonitorCouple with the AlmeNia value before the monitor. I'm renaming the boxes to txtAlmenia and txtMonitor and the field to oldMonitor, so each name matches the cell it comes from.

The renames cross form boundaries, so every caller must move together. That means the form class and this handler. It also means the other grid handler, which fills both the couples form and frmUserAdm, where the user form's boxes become txtUser and txtPassword. The UI tests set these boxes directly, so they need updating too, plus the designer files, which probably declare the controls. The tests should confirm that a clicked row lands in the right renamed box and that add and update still store the correct values.